The download window test that serves a zip containing the setup program stops checking once the status label reads "Launching setup file..." and the progress bar reaches 100. It never checks that the downloaded setup actually starts. It also packs the real setup executable into the zip, so if the window did launch it, the real installer would run during the test run. The test should prove that the extracted setup really starts, without running the real installer.

Today the download test builds a zip whose single entry, UnleashItSetup.exe, holds the bytes of the real UnleashIt.Setup.exe from Programs.Bin. It then points the download at a served copy of that zip. The assertions cover the message text, the progress value and the removal of the temporary UnleashIt.zip. Nothing shows that the extracted program was launched, so a regression that skipped the launch would still pass. Launching the real setup inside a test would be unwanted anyway.

I will swap the payload for a tiny program whose only job is to leave a marker file behind. I'll compile it on the fly with CSharpCodeProvider into setup.exe under Root, assert that compilation produced no errors, and zip its bytes. I prefer this to a checked-in stub because the marker path is test-specific and can be baked into the source. That path is a verbatim string literal, so it must not contain a double quote, which holds for a path under Root. I considered watching for a started process instead. A file under Root is simpler, it doesn't depend on the process name, and it lives where the test already works.

Because the launch happens after the window reports "Launching setup file...", the check has to poll rather than assert right away. I'll use Gui.WaitFor on File.Exists for setup.started, described as "the setup to start". It goes after the existing assertions, inside the try, so the finally block's cleanup still runs if it times out. The test then pins down that the setup really started, not just that the UI reported it.